The coin reward for watching a video is written as a bare 200 in several places. The settlement screen's "FreeGetCoin" text, its not-enough-coins prompt, its grant call, and the shop's ad label and grant all repeat it. If someone tunes the reward in one place, the labels and the actual grant can drift apart. The amount should be defined once so that what the player is told always matches what they receive.

In GameSettlementView2 the literal 200 appears three times. It is formatted into the "FreeGetCoin" localized string for freeText. It is formatted into the Ok1/Text label of the not-enough panel. And it is passed to GameData.ChangeCoin after a successful free-coin claim, right after StartTime is reset. ShopView repeats the same number in its "+ " watchCoinsText label and in its own ChangeCoin call. A comment there even notes that the label has to match the grant. That kind of agreement is kept only by hand, so it breaks easily.

I'll put a single named value in GameConstants and reference it from all five places. I'm choosing a shared constant over a per-view field because two views must agree on the same number. Behaviour stays the same as long as the value stays 200. The StartTime reset, Refresh and the log call remain as they are. It's probably worth searching the project for any other stray 200 tied to ads before finishing. A test should check two things: after a successful claim the coin balance rises by exactly the constant, and both views' labels show that same number.